The test comments in the date-range and time-period test classes begin with labels like "U2:" and "U3:". These point to an outside numbering scheme that readers of the test code cannot follow. The comments should simply describe what each test covers, without those labels.

In DateRangeTests and TimePeriodUtilTests, some leading comments carry prefixes such as "U2:" and "U3:". The comment above the DAILY/WEEKLY theory reads "U2: the calendar period around a date." The one above RangesFromAGivenNow and the one above NamedPeriodsAgainstTheClock both start with "U3:". The descriptions themselves are accurate. The prefixes refer to an identifier scheme that means nothing inside the test file. I will drop the prefix and capitalise the first word so each comment still reads as a sentence, for example "The calendar period around a date." The rest of the wording stays as it is.

This touches comments only. Test names, attributes like [EnUs], [Theory] and [Fact], the InlineData rows and the assertions all stay as they are, so behaviour does not change and no new test is needed. Other test files probably carry the same kind of labels and need a look so the cleanup is consistent across them.